The small test suite checks several generated language resources but has no coverage for the multi-language helper that resolves UI text and the current language from the web session. Add a test proving that, with a fresh session in place, the helper returns a formattable resource string and reports the expected default language, so regressions surface early.

The existing test in Tests.Small only asserts that strings such as LngPyxoomInt.PadLockKeyNotFound and Platform.Required are non-empty and that LngElrerioInt.Test formats its argument. MultiLangUtils from MultiLanguage.Utils is never exercised. It probably reads the language from HttpContext.Current.Session, so it cannot be called bare in a unit test. Rather than adding a seam or changing the helper, I build a real HttpContext with a dummy HttpRequest and a response writing to TextWriter.Null. I attach an in-process HttpSessionStateContainer through SessionStateUtility.AddHttpSessionStateToContext and assign it to HttpContext.Current. That keeps production code unchanged.

The session starts empty, so the test pins down the fallback behaviour. GetCurrentLanguage should return "es-MX", which is probably the configured default; I should confirm that. GetString("Label.SectionTimeSec") should contain a "{0}" placeholder. Because HttpContext.Current is static and shared, I reset it to null in a finally block so other tests cannot see a leftover context.